The field classes in this namespace have opaque names such as GZu, GZn, GZi, GZV, GPF and GZe, and the string setter is called gW. That makes every request component hard to read and review. The field types and their setter should have descriptive names across the codebase, with behaviour unchanged.

Today GZM holds its TxnID and TxnLineID parts as GZu instances and sets them through gW. The same GZu type backs every plain string field elsewhere, such as Memo, RefNumber and EditSequence. Its siblings are similarly cryptic: GZn for refs, GZi for the transaction number, GZV for dates, GPF for amounts, GZe for credit card info. Nothing is broken, but no reader can tell what a field is without chasing the class. I'd rather rename the types themselves than add comments or aliases at each use site, since aliases would leave two names for one thing. So GZu becomes StringField and gW becomes ChangeValue, and the other types get matching names.

This is a pure rename. Constructor arguments, the o array contents and fad = 2 stay the same. Every declaration, construction and gW call across the project has to move at once, or the build breaks, and any reflection or string-based lookups of the type names still need a look. Tests only need to confirm that generated XML for TxnID and TxnLineID is identical before and after.